The save-game coroutine in SaveGameManagerScriptNONSTEAM is hard to read because its temporaries have meaningless names like obj, obj2 and obj5. This is true in the loops that clear the ShipReserves and PlayerModules children, and in the step that saves each mineral asteroid. Anyone tracing how an asteroid's transform and its parent's name reach SaveMineralAsteroid has to decode these by hand. Please give these locals names that say what they hold. Save behaviour must stay exactly the same, so that existing save files and the asteroid save path are unaffected.

Today the coroutine has two loops over child transforms, one under GameObject.Find("ShipReserves") and one under GameObject.Find("PlayerModules"). Each loop reads ech.Current or ecj.Current into an object local. It coerces that local to Transform if it is not one already, assigns it to ecg or eci, and destroys the gameObject when the reference is truthy. Further down, for index i below self.AllAsteroids.length, it fetches the array element. If the element is truthy it looks up transform.parent through UnityRuntimeServices.GetProperty. When the parent exists, it coerces the transform and the parent's name and calls SaveMineralAsteroid with both. Otherwise it calls SaveMineralAsteroid with the transform and "Root". All of this runs through locals named obj to obj5, and those names say nothing about what each holds.

Nothing here is broken in behaviour. The problem is that the names hide the data flow. The existing comment already explains why members are reached through runtime property lookup: AllAsteroids is an untyped Array. The variables should now carry the rest of the meaning. I'll rename the enumerator temporaries to current, and the asteroid ones to asteroid, parent, asteroidTransform and parentName.

I considered a deeper cleanup, such as casting the array element to Transform once and reusing it instead of calling GetProperty(self.AllAsteroids[i], "transform") again in each branch. I'm holding back. The repeated lookups and the RuntimeServices.Coerce calls may depend on dynamic coercion semantics, and a typed cast could throw where Coerce succeeds. I can't be sure those are the same without checking how AllAsteroids is filled. A pure rename carries no behavioural risk and keeps the work reviewable, so the lookups, coercions, truthiness checks via RuntimeServices.ToBool, and the "Root" fallback stay exactly as they are.

Scoping needs a look. Both enumerator loops can use current, because each declaration sits inside its own while block and the scopes don't overlap. The same is true of asteroidTransform in the if and else branches, which are sibling blocks. The name must not collide with any local in an enclosing scope. C# rejects a nested declaration that shadows an outer local in the same method, so I need to confirm that nothing named current, asteroid, parent, asteroidTransform or parentName is declared further out in this generator method. This matters even more if the surrounding state machine hoists fields. Fields such as ecg, eci, ech and ecj are not locals, so they don't clash. Still, a parent member on self would only be reached through self, so a local called parent is fine.

No other file should need to change. These are method-local names and are invisible outside the method. The cast targets, the strings "transform", "parent" and "name", and the YieldDefault(2) return all stay as they are.

For testing, behaviour is what I need to pin down. With ShipReserves and PlayerModules populated, the coroutine should destroy all their children. A saved asteroid that has a parent should be passed with its parent's name, and one without a parent should be passed with "Root". Null entries in AllAsteroids should still be skipped. A save produced before and after the rename should match byte for byte. Compiling cleanly also confirms there is no scoping conflict.